In the menu control's postback handling, the posted value of the "xmlfile" hidden field is read twice from the post collection: once to validate it and again to store it. The code should read the posted file name once and then use it for both, without changing behaviour.

When the post collection holds a value under the control's UniqueID plus ":xmlfile", the handler calls Page.ClientScript.ValidateEvent with a fresh lookup of that key. It then looks up the same key again to fill xmlfileValue. The two lookups should give the same string. Still, the validated value and the stored value are two separate expressions, and the long key concatenation appears four times in the block. That makes it easy for them to drift apart in a later edit.

I'll assign xmlfileValue first and pass that variable to ValidateEvent. The value checked against the rendered hidden field is then literally the one kept. The existing comment stays with the validation call. The null check still guards the block, and ValidateEvent still runs before the Page.IsPostBack branch uses the value, so any rejection still happens before the value is acted on.

A test should post a registered file name and confirm it is accepted and stored. It should also post an unregistered name and confirm validation rejects it as it does now.